On File > Settings, the fees a pharmacist types do not reliably show again as typed. This covers the dispensing fee saved on Rx Processing Setting, which Miscellaneous Setting also displays, and the OTC fee saved on Miscellaneous Setting. When a user saves a fee and then reopens the settings page, it should show exactly the value they entered, such as 4.25 or 2.75. Fee settings drive what customers are charged, so a value that silently changes or vanishes is a real problem. This behaviour needs a regression test.

The settings screens hang off ProcessRx. rxSettingToolStripMenuItem_Click puts a PhrmRxProcessing control into panel___Container, and mscSettingToolStripMenuItem_Click puts a Miscellaneous control there. PhrmRxProcessing saves its dispensing fee through btnPhmySave_Click_1. Miscellaneous shows that same fee in its own txtDispenseFee and saves its OTC fee, held in a NumGARLADORCtrl, through btnSave_Click_1. The concern is the round trip: save a fee on one page, reopen Miscellaneous, and check that the text comes back unchanged. It is not enough for the value to be stored somewhere.

I'll add a test next to the existing settings tests and reuse the helpers those tests already use: Click, Set, and Field. The test loads and shows the window, sets the Rx fee to 4.25 and saves, then opens Miscellaneous and asserts that txtDispenseFee reads "4.25". Miscellaneous probably validates its required inputs before saving, so I fill in an email, an SMTP server, port 587, and a discard range of 30. Otherwise a save that is rejected would look like a lost fee. The OTC fee is entered through the control's textBox1, because that is where the typed text lives.

Next the test sets the OTC fee to 2.75, saves, reopens Miscellaneous, and re-queries panel___Container for a fresh form. Asserting against that new instance rules out stale state left on the old one. Comparing exact strings pins down formatting as well, so "4.25" must not come back as something like "4.2500". I still need to run the test and see whether it exposes a real fault in the save or load path.